The DB tool misbehaves in two situations. When it isn't in the GUI's folder, or when RENDANOR.LTT.GUI is already running, it shows a warning but does not actually stop. It should quit cleanly after the warning. Separately, cancelling the SQL file picker still carries on with an empty file name instead of doing nothing. Both cause confusing follow-on behaviour.

Both startup checks run during window construction, before the window is shown. The config-folder check calls this.Close(), and so does CheckIfGuiOpen. The existing comment notes that CheckIfGuiOpen runs before the event handlers are attached. Calling Close() that early probably doesn't stop the tool the way it should. Construction keeps going and wires up ExportButton.Click and the rest. The window may still come up, or WPF may complain about closing a window that was never shown. Because the tool must not run at all in either case, I'll call Environment.Exit(0) after the message box. That ends the process immediately and doesn't depend on the window lifecycle. I'll also rewrite the comment so it says the check exits the tool rather than closing the window.

In the import path, the call to ofd.ShowDialog() ignores its result. The existing comment admits that a cancelled dialog passes an empty FileName along. I'll check ShowDialog() != true and return early. That covers both false and null, so UserDialog is not cleared and nothing tries to read an empty path. A test should cover three things. Cancelling the picker leaves the UI untouched. Starting the tool outside the GUI folder, or while the GUI process exists, ends it after the warning with no window left running.